In the colonist evolution window, some local names no longer say what they hold. The pawn picker's rect is called `dropdownRect`, though the selector may not be a dropdown. The stat-label lookup result is called `cn`, which is unclear. Rename them to match their roles so the drawing code reads plainly, with no change in behaviour.

In the window-drawing method, the rect passed to `DrawPawnSelector` is named `dropdownRect`. That name assumes how the selector looks, when the method's name only says it selects a pawn. Further down, the stat label comes from `EvolutionMod.StatLabels.TryGetValue(statName, out var cn)` and falls back to `statName`. `cn` is a cryptic abbreviation. I'll name the rect `selectorRect`, after the method it feeds, and the out variable `statLabel`, after the dictionary it comes from. Both are local, so this is a pure rename: the rect's size and position, the `curY` advances and the fallback to `statName` all stay the same.

A sibling window file opens with the same selector block and also uses `dropdownRect`. That file also has a shop flag named `canAfford`, which covers more than money: the item must be unbought and a pawn selected. It is being renamed to `canBuy` alongside this, so the wording matches across files. No test is needed beyond confirming the project compiles and the window draws as before.